Ten parts in the part list draw nothing when placed: 多角柱, 多角錐, 台形・四角錐, カラー・円柱, 段付シャフト, 球・真円, 半球(表), 半球(裏), 角穴 and 角丸直方体. A user can select any of them, enter sizes and click, and the sheet stays blank. Each should draw in the same oblique view as the other parts, sized by the existing inputs, with hidden edges left out and guide lines where the other round parts have them. Until then these entries are dead ends in the menu, and users have to sketch the shapes by hand.

Today Timber, Corn, Trapezoid, Collar, Shaft, Circle, FrontHemisphere, RearHemisphere, AngleHole and RondConerPanelF are empty methods, so a click on any of these parts calls a method that draws nothing. The parts that already work are drawn by hand from a few shared pieces: DrawPixel and DrawLine through pointFXY, En for elliptical arcs set by ks, kh and ke and centred at pointFxxyy, and GuideLine. Depth is scaled by ks and height by 0.82. I want the new parts to reuse these same pieces so they match the rest of the sheet.

The prism, the pyramid and the trapezoid are all convex polyhedra with flat faces. Hand-working out which edges show for a prism of s sides is what the other parts do, but it would mean different cases for odd and even counts. I prefer a single Solid routine that takes corners and faces and drops faces turned away from the viewer. I compute each normal with Newell's method, flip it outward against the solid's centroid, and test it against the view direction built from the same 0.82 and 0.577 factors. Newell copes with a repeated corner, which matters for Trapezoid when the top is 0 by 0. Then all four top corners coincide, the top face's normal is zero, and the tolerance test (≤ 1e-9 times the normal's size, which is 0 ≤ 0) skips it. The sides become triangles with a repeated apex, and they still draw correctly. Edges shared by two visible faces get drawn twice, which does no harm.

The round parts use En with arc ranges. For Collar, the bottom edge draws only its front half, the top draws in full, and the bore draws at the top. The back of the bore's lower edge shows only where sin a exceeds height / (2 · inner · ks). It exists only while that value is below 1, so short collars with wide bores get the extra arc and tall ones do not. For Shaft, the large part's upper edge is hidden behind the small part for an angle of π − 2·acos(small/large). I clamp the ratio to 1, which guards the acos. Refusing a small diameter larger than the large one, or a large part longer than the whole, is probably handled where the inputs are checked. That still needs a look, so the click is stopped before Shaft runs. The sphere outline and the half of each hemisphere seen edge-on need a true circle, so I set ks to 1.0 and restore it to 0.577f afterward. That assumes 0.577f is the resting value, which I should confirm.

The state is shared, so every method that moves pointFxxyy.Y has to reset it to pointFx0y0.Y before GuideLine, and set kh and ke before each En rather than trust what the last part left. AngleHole draws the opening, keeps the screen corners from pointFStart, and clips the walls and floor to that polygon with a saved and restored Graphics state. For that it probably needs a using directive for System.Drawing.Drawing2D. RondConerPanelF clamps the corner radius to half the smaller side. It traces the top all round and the bottom's front from the left side to the right, then draws four uprights.

Odd inputs need care. A radius larger than half a side is clamped. In the corner loop, the step Math.Min(0.1, end - start + 1e-3) keeps a zero-length arc to a single point, so the loop ends.

The tests should click each of the ten parts and check that ink appears where the click was. For the eight-sided prism, a horizontal scan half way up should find exactly five upright edges, at 0 and at about ±1 and ±0.71 of the radius from the axis. Five does not prove the back edges are hidden, as each back edge stands at the same x as a front edge. The two refused shaft cases should show their warning and leave the sheet empty.